In the first-pay reward panel, the local holding the parsed reward list is called `re`, which says nothing about what it holds and makes the box-filling loop hard to read. It should get a descriptive name, with no change in behaviour.

In FirstDayPanel, the code hides every ItemBox in itemList, parses act_first_pay_reward.value with ResInfo.str2itemList into a local called `re`, and fills boxes in order. The loop stops at whichever runs out first, itemList.Count or the reward count, so extra rewards are dropped and unused boxes stay hidden, as the comment says. The only problem is readability: `re` looks like a regex or "return" fragment rather than the reward items for the boxes.

I'll rename it to `rewards` everywhere it appears: the declaration, the loop bound and the box.show call. This is purely local, so no other code depends on the name. The same `re` naming appears in InputKeyPanel's invite-reward loop, so I'll rename it there too for consistency, without touching its loop logic. Since nothing behavioural changes, existing tests should pass unchanged. A useful check is that more rewards than boxes still shows only as many as there are boxes, and fewer rewards leaves the rest hidden.